The gold-gain test only checks that the account and the lobby's gold label reach 12500. It never checks that the player sees the floating "+" gain effect. A regression there would go unnoticed, so the test should also confirm the on-screen gain effect appears.

Right now the test waits for lAccountGold to reach 12500 and checks the server account's gold. It waits for the server to see packet 20485/24656. Then it builds the expected string inline with GameManager.Instance.ToStringMoney and MONEY_GOLD and polls _lblGoodsUp until it matches. Nothing checks the visual gain effect, which probably comes from DirectionManager spawning a "DirPrefabs" object with an m_Label. I want to wait, within 60 iterations, for that object to exist and for its label text to start with the green "[-][60FF67]+ " prefix.

I check only the prefix, not the exact amount, because the number formatting after it is less certain. Before adding the check I pull the GameManager instance and the gold enum value into locals, so the ToStringMoney call stays readable. The effect check goes before the label check because the effect is probably short-lived. The rest of the test is unchanged.